The process type names for IIS and Windows services read inconsistently with the rest of the agent. The IIS member is cased differently from the IIS-prefixed provider classes, and the Windows service member is just called "Windows", which could mean any Windows process. Callers should be able to write the process types as IIS and WindowsService, matching the provider class names, so registrations and lookups read unambiguously.

The server configurator builds a dictionary of providers keyed by process type. It registers the Azure or IIS 10 provider under the IIS key, the Windows service provider under the plain "Windows" key, and the .NET Core provider separately. The IIS configuration provider base uses the same IIS member when it reads and writes the settings store: getting configuration, setting the enabled state, setting the suspended state, and tagging newly discovered pools. Renaming the enum members means every one of these references has to move together. Otherwise the build breaks. I am keeping the rename a plain rename rather than adding aliases, because duplicate names for the same value would just leave the ambiguity in place.

What needs a careful look is how the settings store persists the process type. If stored configurations are keyed or serialized by the enum's name, existing settings files written with the old names would stop matching after the rename. In that case the values need a mapping or a migration. If they are stored by numeric value, nothing changes on disk. I should keep the numeric values themselves unchanged either way. A test worth having stores a configuration under a process type, reloads it through a fresh store, and checks that it is found under the renamed member. The other providers and callers that reference the old names still need a pass as well.